A learn text that arrives within a second of the main GUI being shown cancels the clock start that is still waiting, so game time never resumes. A clock tick during the help prompt should not disturb it either. Both should keep working.

Today the PromptPage handler for show_learn_text calls StopAllCoroutines before it starts the delayed StartGame reveal. The aim is to drop a reveal left over from an earlier call. But the call stops every coroutine on the component. That probably includes the pending time start that Show_MainGUI schedules, so a learn text inside that window leaves game_time frozen. The fix I want is narrow. I keep a handle to the reveal coroutine and stop only that one. Any other pending work, the clock start in particular, runs on.

In GiftPromptTests I pin both flows. In the help test I fire a clock tick, GameUpdateTime(59400), right after clicking bt_help and before the 1.5 s run. The prompt must still read "Time to exercise." and bt_help's collider must come back. In the start-game test I move world time back 100, send Show_MainGUI and then a learn text, and run 1 s. game_time must reach 26100. That value holds only if the clock start survives the learn text.